Enemy type definitions break in two ways. An XML comment inside an enemy type node makes loading fail, because the loader treats every child node as an element. A Projectile entry without an AnimFrames attribute leaves the enemy unable to shoot properly. Data authors should be able to comment their definitions and leave out AnimFrames for single-frame projectiles.

In the enemy type loader, the loop over special attacks walks node.Nodes() and casts each one to XElement. An XComment child is not an XElement, so the foreach cast throws and the enemy type cannot be loaded. Iterating node.Elements() skips comments and whitespace and keeps the existing Name checks as they are. That is simpler than filtering inside the loop.

The projectile-related class declares animFrames with no initializer, so it stays 0 when the attribute is missing. A zero frame count is probably what breaks the sprite animation or the shot. Defaulting the field to 1 covers a single-frame projectile without special-casing each place that uses the count. A test should take the existing enemy type 4 from EnemyTypes.xml, give it a fresh ID, add a leading comment and strip AnimFrames from its Projectile. It should check that the type loads, spawns, and fires an enabled projectile within a bounded number of frames while the enemy is held in place. Afterwards it should remove the registered type so other tests are not affected.